The sound manager's public API has a misspelled method, PlaybBGM, and its parameters use meaningless names: the volume arguments are called "even" and the sound selector is "enu". Anyone calling it has to remember the typo, and the names hint at nothing about what the values do. Nearby UI code has the same problem, with locals such as "pi" and "maojiao" holding a position, a level vector and a size value. The background-music call should be spelled PlayBGM, and every parameter and local should say what it holds. Playback behaviour must stay exactly as it is.

Today the background-music entry point on SoundManager is PlaybBGM(float even). If m_ASBGM is already playing it does nothing. Otherwise it sets the clip to bgm, uses the argument as the source volume, turns on looping and plays. PlayEffect(SoundName enu, float even) switches on the enum and calls m_ASEffect.PlayOneShot with the clip of the same name, except cirmusic, which plays CirBGM. The float here is not a volume but a scale relative to m_ASEffect.volume. Nothing is wrong with any of this at runtime. The problem is only how it reads: the stray "b" in the method name, and "even" used for two different kinds of value.

I will rename the method to PlayBGM and the parameter to volume, because that value really is assigned to AudioSource.volume. In PlayEffect I will rename the parameter to volumeScale, since it is passed as PlayOneShot's volumeScale and multiplies the source volume, and "volume" would suggest it sets it. The enum parameter becomes soundName. The comments name these values, so they have to follow: the note that bgm plays only through the music method, and the note on cirmusic about scaling. Neither method body changes in any other way.

I could keep PlaybBGM as an obsolete wrapper that forwards to PlayBGM, so outside callers do not break at once. That seems like more than this needs, since the callers are probably all inside this project. A clean rename keeps the API from having two spellings. Parameter renames are only breaking for callers that use named arguments such as "even:". I will check for any of those.

The risky part is callers that do not go through the compiler. In Unity a public method can be wired to a UnityEvent, such as a button's OnClick, in a scene or prefab. Those bindings store the method name as a string, so a binding to PlaybBGM would quietly stop working after the rename. The same goes for any SendMessage or Invoke call that uses the old name. I still need to search the project's assets for the old name. Every compiled call site has to change too. The support test calls first.PlaybBGM(1) twice and must call PlayBGM instead. Other scripts that start the music probably need the same fix.

In the same pass I will clean up mUIScript's local names, which have the same problem. The "pi" that holds _openPoi.localPosition in both the open and close branches becomes pos. The "pi" holding GMObj.getCurLevel() becomes level, which matches the comment that reads it as level, starting experience and next-level experience. "maojiao" in gengxinTizhong holds BigNum, so it becomes bigNum. These are all locals, so only the expressions inside each method change. The Lerp factors, the 0.1 and 0.01 stop thresholds, the zero-width check on the experience bar and the weight formula stay exactly as they are.

Since behaviour must not change, the test should pin down what it already checks, through the new name. Calling PlayBGM(1), waiting, then calling it again must not restart or stack the track while it plays. PlayEffect with click and cirmusic should still play, cirmusic using CirBGM. PlayEffect with a SoundName that has no case, such as sound0, should still play nothing and raise no error. If the test passes with only the name changed, the rename has not changed any behaviour.